The hammer, screw and star weapons do not hurt enemies the way players expect. In normal time the thrown hammer just circles the player as a shield, and it only works as an attack while the player is hurt. Screws and stars have no collision mask, so they pass straight through foes without doing damage. The hammer should swing in an arc around the player and hit whatever it sweeps through. Screws and stars should damage the enemy they overlap, but not on every frame. Enemies that ignore bullets should stay unaffected.

Right now the hammer's whole behaviour is one inline update delegate plus a shared horizontal and vertical collide delegate. Between them they close over nineteen locals: dir, width, xdif, prevfinx, ellipseAngle, stuck, stuckent, relative, dmgmodifier and others. In following mode the update delegate switches the type every frame. When p.hurt is 0 it puts the hammer on layer 3 as CollideType.shield, otherwise on layer 20 as CollideType.attack. It then pulls the hammer toward an ellipse point around the player. The hammer is created as attack | shield, and the delegate narrows that to one type. So in ordinary play the hammer is a shield almost all the time, which is why it never feels like a weapon.

Changing the hammer's movement inside that closure would be fragile, because the state is spread across captured locals that both delegates mutate. I'll move that state into a HammerSwing object whose fields are filled from the existing locals. Its Update becomes the bullet's update, Stick handles horizontal and vertical collisions, and Render draws the image. A class makes the swing state explicit, and it gives the damage logic a clear place to live. In that logic a stuck hammer's DMG is b.HP * 6e-05f and a free swing's is 0.00055f * dmgmodifier. An overlapping Enemy gets hit through GetHit, gated by interrupted and interruptmax. The hammer then stays attack | shield, so the creation comment that says the delegate narrows the type has to go. The comment near followplayer should describe a swing, not an orbit. amnt is computed after the hammer is added to the world, so I set k.amnt right after. That is probably before the first update runs, but I'll check it.

Screws and stars have b.mask = null, so b.collide can never report an overlap. I'll give both a Circle(8, -8, -8) mask. In their update scripts I'll look up a CollideType.hazard overlap at the bullet's position and cast it to Enemy. Non-enemy hazards give null, and enemies with IGNOREBULLETS set are skipped. The hit only lands when b.interrupted <= 0, and then interrupted is reset to interruptmax. I'm relying on the existing countdown of interrupted in Bullet.update rather than adding a new timer. That keeps the existing interruptmax values meaningful: 7 for the screw (or the ind-based choice), and 3 or 5 for the star depending on time stop.

The alternative would be to let the generic bullet collision pipeline handle damage once a mask exists. But the hammer case needs the same explicit check, and writing the same few lines in all three places keeps the rate limiting identical.

On ordering, the screw's hit check goes before its b.destroyed debris handling. The star's goes before the block that clears destroyed and resets stuck and vanishing. That way a projectile that is dying or being reused this frame can still land its hit. A larger mask also means more contact with blocks and other colliders, so these scripts need a look for anything else that used mask == null to stay inert. Time stop has to be checked too. The star sets feed from stoppedbullet and the screw uses add for priority, and neither of those should now make stopped projectiles deal damage unexpectedly.

A test should pin down four things. A screw or star resting on an Enemy hits it once, then again only after interruptmax frames. An enemy with IGNOREBULLETS set takes nothing. In normal time the hammer damages an enemy it sweeps through even when the player is unhurt. In stopped time or while hovering the hammer still flies free, and when it sticks its damage follows b.HP.